Two things are wrong in the bathroom scene. Tapping the cover destroys it right away, which cuts off its sound. And steady rubbing across the baby's belly and both arms after lathering the ball does not reliably finish the wash: a part can fade before it gets lathered. Steady rubbing of each part in turn should always end the wash, with the flush played once.

CoverTouch plays its own AudioSource and then calls Destroy(gameObject) in the same frame. The sound is tied to an object that stops existing at once, so it is probably cut off. If I hand the clip to AudioSource.PlayClipAtPoint at the cover's position, the engine plays it on a short-lived object of its own. The cover can still be destroyed at once. The bathroom test's expected log line therefore moves from "Cover: play cover" to "One shot audio: play cover", while the check that "Cover" no longer exists stays. The laundry and washroom tests also get an extra tap, checked for exceptions, and a short wait. The related scripts probably need the same kind of check.

For the rubbing, the dirt on a body part seems to fade on a timer. Steady rubbing can lose that race. I need to look at the scrubbing script to see how lather builds and when the dirt fades. The new test lathers the ball and presses at 512 334. It then moves back and forth 60 px every 0.1 s, 20 times each, over the belly and both arms. It expects exactly one "Baby: Animator trigger Flushing". That pins down both that the wash finishes and that the flush fires only once.